The shop tests hard-code the Android no-ads product ID, duplicating the value the scene builder sets on the shop. Now that the test scene uses a shorter ID, the recorded purchase calls no longer match the shop's product. The tests should follow whatever ID the shop is configured with, so they don't break whenever that ID changes.

Right now the test class keeps its own NoAdsProduct constant and hands it to RecordCalls, both in the no-ads/restore theory and in the test that buys no-ads after finishing a mission. The scene builder now sets m_NoadsID_Android to "noads", so the constant no longer matches. Updating the string would leave the same duplication in place. Reading Shop.Inst.NoadsID ties the recorded product to whatever the shop actually reports. I'll drop the constant entirely. In the theory the unpaid case still passes null.

While I'm in here, I'll narrow what the tests depend on. In the mission test, I'll call Shop.Inst.NoAds() directly instead of tapping "UGUI_NewMain(Clone)/noads". That test is about restoring rewards after restart, not about that button. I'll also drop the paid variant of the main-menu noads case. Paid purchases stay covered through "top/noads" and the paid restore case, and the unpaid main-menu case remains. What the tests should still pin down is that a recorded purchase of the shop's own ID leaves the cherry count at 20 and hero 4 owned after Restart.